Code that holds a USB device only through the IUSB interface can't read its basic state. Presence, installed and activated flags, VID/PID, description, driver packages, test program, registries and port name are all missing. Callers have to cast to the concrete class today. Expose these through the interface so consumers can stay interface-only.

Today the IUSB interface declares PartInstalled and a handful of devcon members, and the concrete USB class exposes many more public read-only properties that aren't on the contract. Examples are TestProgram, TestProgramShown, SupportedDriverPackages, BestSupportedDriverPackage, InstalledDriverPackage and hwPovider. Anything typed as IUSB, such as the List(Of IUSB) that DriverFile's InstalledUsbDevicesByThisDriverFile returns, can't reach them without a cast. I'll declare them on IUSB as ReadOnly properties. That covers presence and activation state, driver registry and file arrays, the package properties, identity strings, DevconErrorCode, Registries, Exists, PartArray and PortName. I'll keep the existing misspelling hwPovider so it matches the class member.

Each new declaration needs a matching Implements clause on the class. A few of the class properties, like SupportedDriverPackages, recompute on every read, and promoting them to the interface doesn't change that. I'm doing the same thing for IDriverFile so both contracts line up. I still need to check that every class implementing IUSB has all these members, or the build fails. A test should read each property through an IUSB reference and compare it with the concrete value.